The search view's column that shows a Leistung's fee-order-specific text-chain entry is out of step with the rest of the Leistungsvergabe module. Its fee-order switch names GebuehrenOrdnung and TextChainEntryType values that the other code in the module no longer uses. The column should pick the right text for EBM-family, GOÄ, accident-insurance (BG) and WELDELOR fee orders, and stay empty otherwise. This matters so that search results show the same text the catalogue and tree views show, and so that the view builds against the enums as they now are.

Right now the switch on _GO groups cases like GKV, GOB, GOBPainClinic and GOBRanking and maps them to TextChainEntryType.GKV. SelectiveContract maps to KVSP, Uea29_11 to UEA, and CfSText to CfS. A final group (EBM_3, AmBulV_06_07 and others) does nothing. None of these names match how the service, GoaeTreeBuilder and the catalogue-management view now refer to fee orders and text types. Those use EBM, BMAE, EGO, EBMOst, GOAE, GoaeDkgnt, UvGoae, WELDELOR and NONE for fee orders, and EBM, GOAE, BG and WELDELOR for text-chain types. So this switch has to be rewritten in those terms rather than patched case by case.

I'm following the grouping GoaeTreeBuilder uses for its value-type label. EBM, BMAE, EGO and EBMOst all count as EBM and look up the EBM text entry. GOAE looks up GOAE. UvGoae is the accident-insurance order and takes the BG entry, which is the same pairing the catalogue view uses for its "bg" column. WELDELOR takes WELDELOR. GoaeDkgnt gets an explicit empty case, so the column stays blank for it. Elsewhere GoaeDkgnt travels with GOAE, so that choice probably deserves a second look. Any value with no case, NONE included, leaves resultText null, as the existing comment describes. List.Find returning null when no entry of the wanted type exists also leaves the column empty, and that part stays as it is.

Other callers in the module still need checking for leftover old member names. A test should build an item with entries of several types and check, for each fee order, which entry is picked. It should also check that a missing type gives null, and that GoaeDkgnt and NONE produce an empty column.